Saving a stock move from the order window runs its input checks (no lines, no destination warehouse, no date, unknown product) only after the "Saving Data" progress message is up. Validation problems should be reported before any save work starts, so the user can fix them and retry cleanly.

The save routine first calls SetProcessMsg("Saving Data"), then checks its inputs. It looks at the rows in the _tbl_order_products table, at bteToWH._choosed_id being -1, at deDate.EditValue being one of the values in FormPlugin.NULL, and at each line's product_group_id against the _tbl_product table. Any failure goes through SetOrShowErrMsg and returns. Only then does it open the SqlTransaction and the Sto_Order_Sent_sto_move_save command. The problem is that every error appears while the window is already in its saving state, which probably means a progress indicator and a message box compete. That also makes the flow hard to drive from the new UI tests of FCreateStoMove.

I take the checks out of the saving routine, so it starts straight at the transaction. This only holds up if the same four checks, with the same messages, run before the routine is called. I still need to confirm the caller, probably the btnSave handler, and update it. I prefer that to keeping the checks here and clearing the progress state on each early return, because validation then never enters the save path. Tests should confirm that each failing case shows its message and writes nothing, and that a valid move still saves.